The merchant deed still uses the old enum names and the `IGD` namespaces, which no longer match the project's objective, header and custom-variable definitions. It probably no longer builds, and where it does, it reads the wrong headers. The merchant's logic should instead use the project's own names: the merchant deed's objective id, the human and nonhuman reputation headers, and a per-deed counter for non-human encounters. Its behaviour should stay the same: show the human header while the deed is active, tilt on pending human changes, count non-human encounters above the threshold, and report them in the run record.

Right now the merchant deed returns `ObjectiveType.TRADE_MERCHANT` as its type. On apply it shows `HeaderType.CHURCH` values. Its tilt check returns true when the pending last change has a non-zero `CHURCH` value. `CountNonHumans` reads `HeaderType.PEOPLE` and, when that value is at or above `nonHumanRepThreshold`, increments `CustomType.INT_NONHUMAN_COUNT_MERCHANT` and fires `OnEffectTriggered`. The run-record builder reads that same counter back. All of this depends on `IGD` and `IGD.UI` imports and on enum members that fit a different header set from this game's human, nonhuman, sorcerer and monster headers.

The other deeds and the deed effect manager are moving to the lowercase members in the same pass, so this file has to follow. I can't do it by mechanically renaming old names to new ones. The manager's copy loop pairs `LAW` with `human` and `CHURCH` with `nonhuman`. The Lebioda deed pairs `CHURCH` with `human` and `PEOPLE` with `nonhuman`. The old names were used inconsistently, so each site needs to be mapped by what it means. Here the method name `CountNonHumans` and the `nonHumanRepThreshold` parameter clearly point the counted header at `nonhuman`. The header the merchant shows and tilts on is the human one, so both of those use `human`. The objective becomes `deed_merchant` and the counter becomes `deedeffect_merchant_nonhumans`. Once nothing references the `IGD` namespaces, I drop both imports.

Edge cases: the threshold comparison stays `>=`, so a value exactly at the threshold still counts. The write in `CountNonHumans` and the read in the run-record builder have to use the same custom var, or the reward would always show zero. The comment above the tilt check still says CHURCH and is worth a look so it doesn't mislead. The fake-monster reward path doesn't change here, but I should confirm the custom var it reads still exists under its current name.

A test should apply the deed and check that the human header is shown. It should check that the tilt check is true only when the last change moves `human`. It should set `nonhuman` just below and exactly at the threshold to confirm the counter increments only in the second case. Finally, it should confirm the run record lists non-human rewards from that counter.